The full transcription control, ucPlay, needs to save dictations exactly the way ucPlayLite already does. That covers the session's character, line and word totals, the word and line counts stored on each dictation, the transcribed flag, closing the narrative plan, starting a session and refreshing the cached user and patient lists. Today all of that logic is locked inside ucPlayLite and tied to its own text box, combo and fields, so ucPlay cannot use it. Rewriting it there would let the two screens drift apart in how they count and save. Both screens should produce identical totals and records.

In ucPlayLite, the session-total update, the word and line counts, the recording of dictation changes and the start of a session are all private instance members. Each one reads the control's own state directly. UpdateDictationSesions uses m_lngSessionID, the current row of DictationBinding, tbTypeIn, cboCountType.SelectedIndex and CharsPerLine. GetWordCount and GetLineCount read tbTypeIn. StartSession writes m_lngSessionID. RefreshData merges the user and patient tables of _ds and then restores the filter and grid selection. The counting and saving rules are good, but nothing outside this control can call them.

ucPlay needs the same behaviour, with a rich text box (rtbTypeIn) in place of tbTypeIn. I want one implementation, so a change to how lines or words are counted applies to both screens. I could copy the code into ucPlay or pull a common base class out of ucPlayLite. Copying is what I'm trying to avoid, and a base class would force the two controls to share field and control layouts they don't have. Making the members Friend Shared and passing in what they used to read from Me is the smallest change. I type the text parameter as TextBoxBase, which covers both TextBox and RichTextBox, because Text and Lines are all the counting needs.

The dictation ID is now passed in by the caller instead of being read from DictationBinding.Current inside UpdateDictationSesions. The callers already hold the DataRowView, so they pass its lngDictID. The missing-session and missing-dictation checks still show the message box and exit, which works the same from a shared method. StartSession becomes a function that returns the new autkey, and each caller assigns it to its own m_lngSessionID. I need to find every existing call to StartSession in ucPlayLite and rewrite it that way. RecordDictationChanges can't use the instance DictationTable property, so it refers to clsZalravio.DictationTable. ucPlay's DictationTable property probably returns that same table, but I should confirm ucPlayLite's does too.

RefreshData splits in two. The table merge moves into a shared routine that takes the DataSet. Capturing the filter and the selected grid row, and restoring them afterwards, stays in the instance RefreshData, which calls the merge with _ds. Inside the merge, the progress window ppw and the SQL helpers DictationUsersSQLString and DictationPatientsSQLString must not depend on instance state. I still need to check that ppw is created locally and that those helpers and the Fill routines are shared or module-level. The same check applies to GetNarrPlanID, which ucPlay also calls on ucPlayLite.

Every remaining call site in ucPlayLite has to pass its own values: Save, the count-storing path, and wherever StartSession and RefreshData are used. UpdateNarrativeTranscriptionFinished only needs its visibility changed, because it already takes the plan ID as a parameter. The behaviour of ucPlayLite itself should stay exactly as it is.

A test should pin down the counting against a plain TextBox and a RichTextBox. "Patient is stable." gives 3 words and empty text gives 0. The line count uses the CharsPerLine passed in, returns 0 when the rounded line total is 0 or less, and rounds halves to even. A session update should subtract the previously saved strTypedIn length for the dictation ID passed in, write the count type passed in, and target the session key passed in. StartSession should return the inserted autkey. Refreshing through the DataSet should add new users and patients, remove vanished ones and never remove dictations.